The test suite raises a control's protected On... handlers (key down, double click, cell click, mouse wheel) by reflection in several places, each copy slightly different. Some copies let pending UI events run afterwards and others do not. I want one shared way to simulate a user action across all the tests, so they behave the same and stay easy to write.

Right now Esc in the shared helper class fetches OnKeyDown from typeof(Control), invokes it, then calls Eventos. One test file repeats those same lines inline. The grid tests keep a private Chamar that takes an explicit declaring type and calls Ambiente.Eventos. The chart tests have their own Chamar that walks base types with DeclaredOnly and never pumps events. So the chart helper differs in behavior, and every grid call site has to know which class declares the method.

I'll put a single public Chamar next to Esc. It looks the method up on alvo.GetType() with NonPublic|Instance and matches parameters against e.GetType(), then calls Eventos. Matching on parameters picks the right overload. Instance lookup without DeclaredOnly finds protected members inherited from base classes, so callers no longer pass a type. That covers OnCellClick on DataGridView and OnKeyDown on Control. Esc then delegates to it. I'll also remove the two private copies, the inline block, and the now-unused Reflection import in that file. The chart tests probably gain event pumping, so I need to confirm they still pass. The tests should check that Esc still hides the form, and that grid double-click, cell edit, wheel and Enter still work.